The prompt-to-playlist service's contract has changed. Generating a playlist from a text prompt no longer takes a Spotify-creation flag, and its result statuses are now named Generated, Unavailable and NoInterpretation. The playlists view model must still show the same status messages, and it must still clear the prompt only on success.

Right now PlaylistsViewModelBase calls _promptToPlaylistService.CreateFromPromptAsync with PromptText and createSpotifyPlaylist: false. It maps the result onto PromptStatus through Created, NoProvider and NotParseable, and a fallback arm covers anything else. A separate check for Created decides whether the prompt is cleared. Those members no longer match the service, so this code has to follow the renamed statuses and the simpler call that takes only PromptText. I keep the user-facing strings as they are, including the fallbacks to result.Message. The mapping is one for one: Created becomes Generated, NoProvider becomes Unavailable, NotParseable becomes NoInterpretation. The clear-on-success condition has to move to Generated in the same step. If it missed the rename, a successful prompt would probably stay in the box or fail to compile.

Other callers of the service and the status enum probably need the same updates, and I still need to check them. Tests should pin down three things. Each status produces the expected text. The default arm is used for any other status. The prompt is cleared only on Generated, so a failed prompt stays editable.